The summary comments on the missile action classes only repeat what their names, fields and parameters already say. They add clutter and can drift from the code over time. Comments should stay only where they explain something the code itself doesn't show.

Today three classes carry summary comments. LaunchMissileComponent lists its delay, pool, position, facing, speed and range. MissileComponent says what a missile does once stopped and that Run returns true when done. DelayedExplosionMissileComponent lists the delay, impact effect, damage and push. Each one restates the class name and its constructor or, for MissileComponent, its Run method. I'm removing them outright rather than shortening them, because nothing in them is non-obvious. Elsewhere I condense a comment instead when it carries a real nuance.

The only detail worth a second look is the meaning of Run's bool. I expect the caller's loop makes "true when done" plain, but I still need to check that before dropping it. Behaviour doesn't change here, so no new test is needed. A clean build and the existing missile behaviour staying as it is are enough.